The license wait self-test no longer lines up with the rest of the partial class. Its table of lettered cases (A to Q) points at check methods under names that do not match the checks the class actually holds, and the test policy is built with argument names that the `LicensePolicy` constructor may not accept. The self-test should build again, and every lettered case should run the check its Russian title describes, with the same six-hour grace periods and one-day cooldown. Otherwise the license wait behaviour cannot be checked before a release.

`LicenseWaitSelfTest` is a partial class. Its table pairs each Russian case title with a delegate that takes the report and returns a task. Cases D, F, G, H, I, J, K, N and O refer to methods named `RevokedOfflineAsync`, `TrialAsync`, `AutostartAsync`, `PollScheduleAsync`, `UtcAsync`, `AfterWaitAsync`, `RevokedRestartAsync`, `NewKeyAfterRevokedAsync` and `StaleCopyAsync`. The checks in the other parts of the class carry different names: `TestLossWaitFlowAsync`, `CheckTrialPaymentAsync`, `CheckExpiryClockAsync`, `TestNoBypassAndPersistAsync`, `KeyEntryAfterRevokedAsync` and `CheckLateAnswersAsync`, plus three synchronous checks, `WorkGates`, `Schedule` and `Resume`. I point each entry at the check that matches its title rather than renaming the checks to fit the table. Renaming would spread into files I would otherwise leave alone.

The three synchronous checks do not fit the task-returning delegate shape. I wrap each one in a small lambda that calls it and returns `Task.CompletedTask`. That keeps the table uniform without turning those checks into async methods. One edge case comes with this choice. An exception in a synchronous check is thrown straight from the lambda instead of arriving as a faulted task. The runner loop probably invokes the delegate inside the same try that it awaits in, so the failure is still recorded against the right letter, but I need to confirm that.

`TestPolicy` currently passes `maxOfflineGrace:`, `onlineGrace:` and `revalidateCooldown:` by name. I switch to positional arguments so the call no longer depends on what the constructor calls its parameters. The order then carries the meaning. The two six-hour values are interchangeable with each other, but the one-day cooldown must land in the cooldown position. I need to check the constructor's parameter order before relying on this, because a wrong order would compile and quietly change what the cases exercise.

The titles, the letters and entries A, B, C, E, L, M, P and Q stay as they are, and so does the `outDir` capture for P. Afterwards I want the self-test to build, and every letter to show up in the report under its existing title. I also want a check that G, H and J report failures rather than ending the run early.